The DBManager test that prepares a first-version tormeTroHost360 database file builds it by hand. It creates the SQL CE file, then splits the installer's create script on GO and skips everything up to the USE batch itself. This duplicates how the product runs its create scripts, so the test can drift from real behaviour. The test should build the file exactly the way an installation does.

Right now the test creates an empty database with SqlCeEngine. It reads tormeTroHost360.sql from Setup.Installation.BinFolder and splits it on lines starting with GO. It drops every batch up to and including the first one that matches a USE statement, filters out blank batches, and appends the CREATE TABLE for SyncExecutionInfo. Each batch goes through _site.Scalar. That reimplements script parsing inside the test. Any difference from the installer, such as how USE is treated, case, or empty batches, means the fixture no longer reflects a real first-version file.

I want the installation helper to own this. Setup.Installation gets a Create method that takes a connection string and a script path, creates the database and runs the script the same way setup does. Setting that helper up is the work outside this file. Once it exists, the test calls Setup.Installation.Create with "Data Source=" + file and the script path. It then adds the SyncExecutionInfo table with a single _site.Scalar call, and the Regex and Linq usings can go. The test still has to show that /UpdatetormeTroHost360DB:2 copes with a file that already holds the table step 2 creates last. I should confirm the helper skips the USE preamble, because a SQL CE file cannot run it.